The branch sales (alias orders) screen has four faults. The printout shows an end date one day later than the date picked. A failed load gives an empty grid with no message, so it looks like there are simply no sales. After Combine, clicking Get Data again without combining can still print the last combined rows under the new selection's header. Combine also always groups by item, colour and size, ignoring the grouping already chosen. The printout should show the chosen dates, the current data and the chosen grouping, and a failed load should say why.

On Load and in btnGetData_Click, DateTo is deliberately set to the day after the chosen end date. That gives the query an exclusive upper bound, and it has to stay that way. The trouble is in Print, which passes the same DateTo straight to the report's DateTo parameter, so 31 Jan prints as 1 Feb. I don't want to touch the field or the query bound. I only want the value handed to the report to be DateTo.AddDays(-1). The existing comments describe the off-by-one as current behaviour, so they need rewording too.

In the worker, orderList is reset to an empty list before GetAliasSales runs, and catch (Exception) is empty. Keeping the reset is right, because an empty grid is better than stale rows from the previous load. But the exception text is lost. I'll catch it as ex and show ex.Message in an XtraMessageBox with the caption "Error", matching how the other screen will do it.

btnGetData_Click resets the Combine and Split buttons but leaves CombinedorderList and SummarySizeList holding the previous combined load. Print then probably still binds SummarySizeList, because that is the list it picks in one branch, so a new selection can print old rows. I'll clear both lists at the top of the click handler, next to the button reset. That means it happens even when the click is ignored because bgwLoadInventory.IsBusy is true, which is consistent with how the buttons already behave. The GroupBy summary comment should then say the combined list is empty until Combine is clicked on a given load.

Combine ends by calling GroupByItemColourSize unconditionally. If Size Only was selected beforehand, the grid shows combined rows but the print groups them the wrong way until the user picks another radio item. The handler rgGrouping_SelectedIndexChanged already dispatches to the right GroupBy method, so I'll call it when SelectedIndex > 0. Otherwise I fall back to GroupByItemColourSize, which covers both index 0 and no selection (-1). This avoids duplicating the switch in a second place. The sibling form has the same four problems and should get the same fixes, so the two screens stay in step.

Tests should pin down several things. Choosing Size Only before Combine should make the printout group by size. The printed DateTo should be Month.AddMonths(1).AddDays(-1), and DateFrom should be unchanged. After a Split, a Get Data for another group with no Combine should print the new GTBSelection header and no rows. Dropping the BranchSales table should give an empty grid plus exactly one box captioned "Error" whose text mentions BranchSales. That last check needs message boxes captured in the test instead of blocking it.